The settings screen has no test that picks a template file through the open-file dialog. The code that fills in that dialog's hidden controls is written inline in one document test, so a new settings test cannot reuse it. The dialog test helper should also cope with a dialog that is not ready when it is first seen.

In DocumentTests, the test that picks 注文書.txt reaches into FileDialog through reflection. It reads the non-public fileNameComboBox and openSaveButton fields from form.OpenFileDialog1, sets the combo box text to the path and clicks the button. All of this sits inside the lambda given to Dialogs. A settings test now needs the same steps to choose a template through Button103, whose handler shows OpenFileDialog1. I plan to move these steps into a Pick(dialog, name) routine in the Clicks module, next to Click and DoubleClick. Both tests can then call Pick(form.OpenFileDialog1, path) as a single line. A helper is better than copying the reflection into a second test.

There is one risk. The dialog may not have built those controls yet when the handler first runs. Dialogs marks each dialog as handled, so right now a failed attempt is never retried. To fix this, after onDialog runs I remove the dialog from handled if it is still Visible, so it is tried again on the next tick. The document test should still assert that exactly one 注文書_顧客01_*.txt file lands in 書類. The settings test should check that TextBox3104 holds the picked path.